The DiggUpdate windows and controls load their skin images from paths written with Windows backslash separators. On Mono under Linux or macOS the backslash is not a directory separator, so the images are not found and the UI fails to load. All image paths should resolve on every platform.

Every image in this window except the nick thumbnail comes from Image.FromFile with a relative path such as "images\\slimWindow.png". That covers the wmode-dependent background and the dugg, friend and close icons. On Windows the backslash is a path separator. On Unix it is an ordinary filename character, so the loader looks for a file literally named "images\slimWindow.png" in the working directory and probably throws. Windows also accepts forward slashes, so writing "images/..." works on both platforms with no branching. I could build each path with Path.Combine or Path.DirectorySeparatorChar, but these are fixed literals, and a forward slash is the smallest change that keeps every call readable.

The same pattern appears in the other windows and controls: the main digg window, the growl window, slider, option, checkbox, edit box and the side menu. Each gets the same edit, so no backslash literal is left behind. Paths still resolve against the working directory, which stays as it is. File names keep their case, such as menu_Pause.png, because case-sensitive filesystems will make those spellings matter. A test should run on Mono and confirm each window builds without a file-not-found error.